When a photo sent in a work-group chat fails because the phone is offline, the app shows "Lỗi! Gửi lại." and the user can resend it. Nothing checks that the resend really uploads the image and stores it in the right group. We want coverage showing that the resent image reaches the server as an uploaded file in that task's group, so this offline-recovery path does not silently regress.

The existing tests in this class cover text messages landing in a task's group (group 6, "Tổ công tác vỉa hè Lê Lợi"). Nothing covers an image that fails while the network is down and is later resent. I want an end-to-end test. It logs in as "chutich", opens the group, and records the current count of "messages" rows. It turns the network off with DeviceCommands.Run and taps the image icon and "Chụp hình". Then it waits for the "Lỗi! Gửi lại." marker. The network must come back on in a finally block, so a failed assertion does not leave the device offline for later tests. After that the test taps "refresh" to resend.

The assertions look only at rows past the recorded count, so older messages can't satisfy them. Within those new rows, the test waits with app.Until for a MessageType "1" row whose groupId is 6. It also checks that the stored Message starts with "/Upload/ChatImg_". That proves a real file path was stored, not a local reference or an empty string. If the resend logic turns out to be broken, the app code will need a fix. The test itself is the behaviour to pin down.